If a card draw or a hand refresh is requested before the hand view has finished initializing, the queued work can run too early and fail. It either hits sprite tables that are still empty or touches the highlight and effect objects before they are looked up. Queued draws and refreshes should run safely once initialization is complete, so early game events no longer break the hand display.

Right now Prog_UpdateCard queues itself onto updateCard only when _view is null. But _view exists before Prog_InitView has filled the sprite tables, so a refresh requested in that window is not queued. It runs straight away against a null _spritebgs. Inside Prog_InitView the queued getcard and updateCard callbacks are also invoked before _di, _effect and _zimo are found and deactivated. Any replayed draw that shows the "di" marker or the shangpai/hupai effects would hit null references. Even if it didn't, the SetActive(false) calls afterwards would hide what it just turned on.

I will gate the deferral on _spritebgs being null, because that is the state the refresh actually needs, rather than on _view. I will also move the lookups of the three effect objects above the replay of the queued callbacks. I have not checked whether the draw path (the getcard queue) uses a similar _view check, so that still needs a look. A test should request an update and a draw before init, then confirm that after init both run without errors and that the effect objects end in the state the replayed calls set.